The drawing code for surface finish symbols keeps pulling values from the SolidWorks API into throwaway `dynamic` variables and then copying them into typed locals. It works, but every view, annotation, layer, note and position lookup is resolved at runtime, so a wrong type or member only shows up as a crash in a user's drawing. It also buries the real logic in noise. I want these lookups to use the interop types directly so the compiler checks them. Scanning views, deleting and placing symbols and brackets, layers, fonts and note positioning must all behave exactly as they do now.

Today nearly every call into the SolidWorks object model in this class goes through a two-step pattern. The result of something like `drawingDoc.GetFirstView()`, `sf.GetAnnotation()`, `ann.GetNext3()`, `noteAnn.GetPosition()` or `modelDoc.GetLayerManager()` is stored in a `dynamic` local, and that local is then assigned to a variable of the real type, such as `IView`, `IAnnotation`, `double[]`, `ILayerMgr` or `ITextFormat`. Because the middle variable is `dynamic`, the conversion is bound by the runtime binder on every iteration of the view and annotation loops. Any typo or type mismatch is found only when a drawing is processed.

Nothing the code does needs dynamic dispatch. Every target variable already has a concrete interface or array type, so the `dynamic` hop adds runtime binding cost and hides mistakes from the compiler. My plan is to assign straight from the call. Where the interop signature already returns the right interface, a plain assignment is enough. Where it returns `object`, I add an explicit cast. That probably covers `ActiveView`, `GetFirstView`, `GetFirstAnnotation3`, `GetNext3` and `GetPosition`. I will check each interop signature rather than guess, because a needless cast is harmless but a missing one will not compile. The elements of `sfs` are assigned to `ISFSymbol` directly. How `sfs` is declared still needs a look to confirm that this compiles without a cast.

I keep casts and do not swap in `as` or a wrapper helper. A cast fails the same way the runtime conversion does now: it throws on a wrong type and passes `null` through untouched. That matters because the view loop ends when `GetNextView` returns null, and the annotation loop ends when `GetNext3` returns null. Using `as` would quietly turn a type error into an early end of the loop, which changes behaviour. A generic helper would just move the noise somewhere else.

In the deletion path I also fold the three string temporaries that build the `SelectByID2` id back into the call itself. The evaluation order stays the same: `fn`, then `StringTable.OT6dmPHBZC(15516)`, then `sheet.GetName()`, then `StringTable.OT6dmPHBZC(15522)` for the type argument. The append flag stays `true`, so every hit is still added to the selection and none replaces it. I do not touch the string table arguments or their meaning.

For edge cases, `GetPosition` can in principle return nothing. With the cast, `p` becomes null and indexing it throws, just as it does today. Casting a boxed `double[]` from a COM variant should behave the same as the dynamic conversion, but the position code for the note and both brackets deserves a real check. The layer lookup still compares `templ2` against null. The measuring note is still created with `InsertNote("")`, checked for null, and its annotation fetched again before deletion. Once no `dynamic` is left in the class, the `Microsoft.CSharp` dependency may become unneeded. I will look at whether anything else in the project uses it before dropping it.

Testing should confirm that behaviour is unchanged rather than new. On a drawing with several views and placed symbols, the scan must still visit every view and find our symbols by name. Deletion must still select all symbols and both bracket notes across every view. Insertion must still apply the configured typefaces and character heights, move the main note and both brackets by the same offset, and honour the symbol layer when `UseLayer` is set. A sheet with no symbols must still come out with nothing deleted.